In HexLODManager, the assets to manage never get attached to the hex they stand in. Each one goes to a fresh, empty hex that nothing tracks, so LOD switching never reaches them. Converting grid points back to world points also gives wrong positions. Each asset should belong to the nearest real hex, and grid-to-world conversion should give correct world positions.

Right now the loop over assetsToManage works out corPos and then builds a new LODHex. That object is never null and is not part of normalHexes, so AddAssetToManage runs on something thrown away. My fix searches the existing hexes: I compare horizontal squared distance, using x and z only, from corPos to each positionArray entry and keep the closest normalHexes entry that is not null. I bound the loop by the smallest of totalHexCount, normalHexes.Length and positionArray.Length, so an array that is not fully filled can't cause an out-of-range read. Since foundHex now starts out null, the existing null check really does skip assets when there is no hex to match. I should still confirm that positionArray holds grid-space positions, so the comparison with corPos is like for like.

GridPointToWorldPoint currently calls InverseTransformPoint, which goes the wrong way. It should be the inverse of WorldPointToGridPoint: subtract originCorner, then TransformPoint. A test should check that a point sent through both conversions comes back unchanged. It should also check that an asset placed over a known hex ends up attached to that hex.